The script driver's `send PATH METHOD [ARG]` command can only pass a bool, an int or a string as its argument. Some scene buttons use UIButtonMessage, which passes the clicked button's GameObject to its handler, and the script cannot do that, so those handlers cannot be driven. I want `send` to be able to pass a GameObject named by its path, written as `@PATH`, and the header comment should document this.

Today the `send` branch splits its arguments into a method name and an optional single argument. With no argument it calls SendMessage with RequireReceiver. With one, it tries bool.TryParse, then int.TryParse, and otherwise falls back to the raw string. Handlers wired like UIButtonMessage take the clicked GameObject as their parameter, so they get a string or nothing, and they probably fail or branch wrongly. The chapter items in the story-dungeon UI look like one such case. I add a prefix check that runs before the bool and int parsing: an argument starting with "@" is resolved with EngineLoop.FindPath on the rest of the text, and the result is sent.

The "@" prefix does not collide with anything that parses as a bool or an int, so plain arguments keep their meaning. Text that really begins with "@" can no longer be sent as a string, which seems acceptable. If the path does not resolve, FindPath probably returns null, and the handler then receives null. I do not wait for that path to exist, unlike the main PATH. I also extend the usage comment. A test should send `@storyDumplicate/ChapterItems0` to the story UI and check that the handler acts on that item.